In the CBJTool code that writes the BFPK header back to the start of the output file, the BinaryWriter is named `ofs2`. That reads like a second file stream rather than a writer wrapping `ofs`. Give it a clearer name so the header-writing code is easier to follow. Behaviour must not change.

After the data is packed, the code seeks `ofs` to position 0 and wraps it in a BinaryWriter called `ofs2`. Through that writer it emits the "BFPK" magic, the compressed flag as a UInt32, the entry count, and then each entry's NameLength, UTF-8 name bytes, FileSize and DataOffset. The name `ofs2` implies a second output stream, but it is really a writer layered over the same stream. I'll rename it to `bw`, a common short name for a BinaryWriter, and update every use in the header-writing code. I'm keeping it a plain local rename rather than pulling the header writing into a helper, because the goal is readability only.

The order and types of the writes stay exactly the same, so the file layout is unchanged. I should confirm nothing later in the method still refers to `ofs2`, for example before the close. A test that packs a small set of files and compares the header bytes against output from before the rename would pin down that behaviour is identical.